The armada management window's code is hard to read because its local variables have meaningless names. In the row-drawing callback, the selection colour tag, the text of each column and the mission's location name are all called str1, drawMe1 and drawMe2. The outside-click check uses num1 and num2, and the error-message builder uses str1 and str2. Anyone changing column layout or message keys has to trace each variable to learn what it holds. I want descriptive names so the code explains itself. On-screen output, layout and click handling must behave exactly as they do now.

The row renderer in this window builds one line per armada. It picks a colour tag, "[#ffffff]" by default or "[#fbff8b]" for the selected armada, and passes it into every column's format string. It then reuses one string variable for each column in turn: the "****" marker, the name, base power, effective power, the mission, and the closing marker. A second string holds the location name that fills the mission's {0} slot. Right now these are called str1, drawMe1 and drawMe2. The names say nothing about what the values mean, so reading the mission branch logic is slower than it needs to be.

Nothing is functionally wrong. The need is purely readability. I'll rename str1 to colorTag because it is only ever the highlight tag. drawMe1 becomes columnText because every value it takes is the text of one column, including the intermediate mission format string before the location is substituted in. drawMe2 becomes destinationName. It is either empty or the result of MetaMapNodeTypeData.GetName on the fleet's docked node, the armada's own parent node, or the parent node's Destination.

I considered splitting columnText into a separate variable per column, since each column is really its own value. I decided against it. The single reused variable matches how the code measures and advances point.X column by column. The mission branches also rely on assigning the same variable in several places before the shared string.Format calls. A rename keeps the control flow identical and keeps the change easy to review.

In the click handler, num1 and num2 are the absolute horizontal and vertical distances of the click from the screen centre, checked against 512 and 360. They become horizontalDistance and verticalDistance. The error-message method builds the key "ArmadaManagementErrorMessage_" + Ability + "_" + Result, so str1 becomes messageKey. str2 is only assigned and then returned, so I'll return the conditional expression directly and drop the temporary. The argument list, the fallback to "ArmadaManagementError_Unexpected", and the costs and cap values stay exactly as they are.

The edge cases worth keeping an eye on are the ones where reuse matters. The "{0}" placeholder passed into the Upgrading format must still survive into the later string.Format(columnText, destinationName). Every branch must still assign both variables before that call, so the compiler's definite-assignment check keeps passing. The early return for non-selected rows has to stay between the mission column and the closing marker. Every existing comment should stay next to the code it describes. Since the names are local, nothing outside this file depends on them. BribesWindow has the same num1/num2 pattern in its click handler, and I'll give it the same names there for consistency.

For testing, behaviour should be byte-for-byte the same, so I'd compare rendered output rather than internals. A selected row and an unselected row should produce the same strings, colours and X offsets as before. That includes an armada under construction (for example 0.25 remaining shows 75), one upgrading with a destination, and one with no node at all, where the mission reads None with an empty name. Clicks just past 512 horizontally or 360 vertically from centre should still close the window, and every click should still report true. Error messages should resolve to the same text for a known key and for a missing one.